Pupils' birth dates load with day and month swapped whenever the day is 12 or less. "03/04/2010" comes back as 4 March rather than 3 April. Registration stores dates as day/month/year, so reading them back must follow that order, or records show and re-save wrong dates.

Here the date is parsed with TryParseExact over a list of formats under the invariant culture, and the first format that matches wins. The list puts the month-first patterns (M/d/yyyy, MM/dd/yyyy and their variants) before dd/MM/yyyy. So any stored date whose day is 12 or less parses as month-first. Only dates with a day above 12, like "13/04/2010", fall through to dd/MM/yyyy. The comment even describes this. Since registration saves dd/MM/yyyy, the fix is to move that pattern to the front and update the comment. I keep the other patterns so older month-first or ISO values still parse, and I keep the later en-US and current-culture fallbacks.

The same list appears in the other Form1 loader, and FrmShowListeEleve parses with Date.TryParse, so those need the same ordering. One edge case remains: a genuinely month-first value with a day of 12 or less will now read the other way. A test should save a pupil with birth date 03/04/2010, reload it and expect 3 April. It should also check that "13/04/2010" and "2010-04-03" still parse.